The traffic helpers in IWCell use throwaway loop variable names: `res1` for items being returned to the cache, and `w1` for the waypoint being compared in each of the eight Is…Entry / Is…Exit checks. Next to parameters named `res` and `w`, these names read like typos or like a second copy of the same thing, which makes short methods slower to scan and review. The loop variables should say what they hold, so each check reads plainly as "is this waypoint one of the cell's entries or exits". Behaviour must stay exactly as it is now.

Right now GetAllTrafficEntries and GetAllTrafficExits both start the same way. They loop over the `res` list, add each item to `cache`, and then clear `res`. The loop variable is called `res1`. The eight direction checks, IsNorthEntry through IsEastExit, each loop over one of the lists `_trafficNorthEntries` … `_trafficEastExits`. They compare each element to the parameter `w` and return true on the first match. Their loop variable is `w1`. None of these methods has a bug. The trouble is that `res1` beside `res`, and `w1` beside `w`, look like near-duplicates of the parameter, so a reader has to stop and work out which is which.

The fix is a plain rename. In the two Get methods, `res1` becomes `assigned`, which matches the comment about releasing currently assigned data. In the four Is…Entry methods the element is an `entry`. In the four Is…Exit methods it is an `exit`. The parameter `w` keeps its name, so every call site is left alone. A test like `entry == w` then reads as "is this waypoint an entry". The same cleanup is going on elsewhere in the project, for example `dest` becomes `asset` in the manager and `npid` becomes `iwnpc` in the NPC target. So I am matching a consistent naming pass rather than inventing a style for this one file.

The code itself suggests a bigger change: fold the eight near-identical Is… methods into one method that takes a direction, or replace the hand-written loops with a Contains-style lookup. I am not doing either here. Merging them would change the public methods other scripts may call. Swapping the loop for another lookup could quietly change how equality is checked, because the current code relies on `==` between TrafficWaypoint references, and a different lookup might compare them another way. Keeping the loop bodies exactly as they are keeps this change easy to review and free of risk.

I also need to check the names are allowed. `exit` is not a reserved word in C#, so it works as a local name. `entry` and `assigned` do not clash with any field or parameter in these methods, since each is scoped to its own foreach. No other identifiers in the file change, so the comparison, the early `return true`, the fallthrough, and `res.Clear()` all stay the same. Nothing outside the file should need to change, because only loop-local names are touched. Still, I will search the project for any tooling or editor scripts that might refer to these local names by text, which is unlikely.

Edge cases stay as before. An empty direction list still skips the loop, and an empty `res` still adds nothing to `cache` before the clear. The loops still walk their lists in the same order.

For tests there is nothing new to cover. Existing checks should still pass: a waypoint in a direction's list returns true from the matching Is… method and false from the others, and after a Get call, everything previously in `res` has been moved into `cache`. A quick compile in the editor will confirm the rename caught every use of the loop variables.